When a shipment document books a lot both out of the store and into the customer, the forward trace in the investigation and Claude traceability screens shows the shipped quantity twice as large as it is. Both bookings are the same goods. The trace should show the real quantity shipped, so that shipments under investigation and the mass balance reflect what actually left the plant.

Today the view models group a lot's shipment movements by document and set the shipment node's Quantity to the sum of absolute quantities across the whole group. That works when a shipment is one movement. But some documents post two legs for the same goods: an Output/Debit leg out of the store and a consumption leg into the customer. Summing both doubles the figure, so 2 kg would read as 4 kg. I could dedupe by picking just the Output leg, but some documents may only carry one side. So I sum each side separately, Output versus non-Output in one view model and Debit versus non-Debit in the other, and take the larger of the two. A single-leg shipment keeps its old value, and a two-leg one reports the goods once. I also add a comment saying why.

The investigation test gets an EX-3 that books 2 kg of OUT-A both ways. OUT-A's children should be EX-3 and LP-3, and EX-3 should show "-2 kg". The Claude test gets a matching EX-2 of 100 kg, which should show "-100 kg" next to EX-1's "-600 kg". The mass balance assertions stay unchanged, which probably confirms that the shipment node's quantity doesn't feed into the balance.